On the ATO settings tab, the Save button does nothing. If I change the auto top-off options, the alarm type or the four schedule times and press Save, nothing reaches the doser. Pressing "Read settings" afterwards overwrites my edits with whatever the device already held. Save should send every setting on that tab to the device, so that reading the settings back returns exactly what I entered. When the doser isn't connected, Save should show the usual "Reconnect with doser firstly!" message and send nothing.

Button113's handler already reads this tab's settings from fixed device addresses: 576, 544, 128, 138, 500, 136, 570, 572, 574, 1700 and 1702. It loads them into CheckBox52, CheckBox49, NumericUpDown25, CheckBox44, CheckBox1, CheckBox42, ComboBox32 and the DateTimePickers 11, 29, 35 and 34. Button15 probably has no Click handler at all, which is why Save is inert. The fix is a Button15_Click handler that writes each value back to the same address it is read from. It uses the existing write helper with the usual "#2", address and value framing, each part ended by vbCr.

I am deliberately mirroring the reader's address list and encodings rather than inventing a table-driven loop. The rest of the form talks to the device with explicit write calls per setting, and matching that keeps the two handlers easy to compare line by line. The encodings must match what the reader expects. Check boxes go out as 1 or 0. The combo box sends its SelectedIndex. Times go out as 60 times the hour plus the minute, so only the time of day counts and the picker's date part is ignored. NumericUpDown25.Value goes out as-is. If that control ever gets decimal places, the text it sends would change, which is worth keeping in mind. The whole body is guarded by SerialPort1.IsOpen, and the else branch shows the same MsgBox text other handlers use.

Alongside this, I am giving several tab controls empty handlers with Handles clauses: CheckBox1, CheckBox42, CheckBox43, CheckBox44, NumericUpDown25, Label32 and Label85. ComboBox7's existing empty SelectedIndexChanged handler, in the other partial, gets its Handles clause. The alarm test uses ComboBox7, so its handler should actually be bound to the control. None of these stubs does anything yet.

Tests should pin down the round trip. Set every control, click Save, click the tab's "Read settings" button, and assert that each control shows what was entered. The device log should contain the minutes encoding, for example "#2 572 425 -> " for 07:05. A second test should check that with the port closed, Save produces only the reconnect dialog and writes nothing to the log.